When a profile gives no anode inner diameter, the cathodic protection check falls back to the bare steel outer diameter. The bracelet anode should instead default to sitting on the pipe's full outer diameter, so that the default anode geometry and the resulting results are realistic.

The input reader for cathodic protection takes AnodeInnerDiameter from the profile through ProfileDataOperations.GetDoubleValue. When the value is missing, it falls back to CathodicProtectionInputData.SteelOd. The comment claims the bracelet then sits on the pipe, but a bracelet clamps over the outside of the pipe as built. The steel OD leaves out any coating layers, so the default is too small. The pipe's overall diameter is already held in CathodicProtectionInputData.vDiameter, so the fix is to make that the fallback and correct the comment. I should check that vDiameter is filled before this read and that it is in millimetres like vAnodeInnerDiaMM. Otherwise the default comes out zero or off by a factor.

An explicit AnodeInnerDiameter in the profile is unaffected. A test should open a coated project without that entry and assert that the anode inner diameter equals the coated OD rather than the steel OD.